The menu code is full of casts that do nothing. Array lengths are cast to int, loop indices are cast to float before being multiplied by float constants, and world points from the 2D camera are cast to Vector2 before being assigned to a Vector2. The noise makes the layout and click-handling code harder to read and review. I want the market menu, and the other menu and input scripts that convert screen positions the same way, to read cleanly. Button placement, the stat row stacking, click detection and the saved score must behave exactly as they do today.

In MarketMenu the Start-time layout loops run over btnPlants, btnHerbivores, btnCarnivores, btnPowers and stats. Each loop bound is written as (int)this.someArray.Length, and the helper methods Equip, HasEquipped, ShowStats, Unequip and CheckEquipped use the same form. Array Length is already an int, so these casts do nothing. Where the loops place buttons, they compute originalBounds.x as -0.3f + (float)i * 0.13f, or the y of the stat rows as -1.94f + (float)m * 0.5f. The explicit float cast is also redundant, because multiplying an int by a float literal already promotes the int to float.

In the click handler the world point is built with a ternary. It picks the mouse position, or Input.touches[0].position on iPhone, and passes it through mainMenu.camera2d.ScreenToWorldPoint. Each branch is cast to Vector2. ScreenToWorldPoint returns a Vector3, and Unity's implicit Vector3-to-Vector2 conversion already applies when the result is assigned to vector2. The cast just drops z, which the implicit conversion also does. The two length locals that are trimmed by 5 when restr1 or restr2 is active are cast to int in the same pointless way.

I am dropping the casts rather than adding anything, such as a shared helper for getting the pointer's world position. A helper would change the structure of several classes at once, and the goal here is only readability with zero behavior change. The same cast-on-ScreenToWorldPoint pattern appears in OptionMenu, CreditMenu, GOverMenu and GuiManager, so I clean those the same way to keep the menus consistent. In ScoreManager, PlayerPrefs.SetInt("score", (int)(prevScore+auxScore2)) carries a cast whose removal still has to compile. SetInt takes an int, so this only builds if both operands are already ints, which they probably are. I'll let the compiler confirm it.

On edge cases, the ternary has to stay well-typed. With the Vector2 casts gone, both branches are Vector3, the conditional's type is Vector3, and the conversion happens once at the assignment, which gives the same value as before. The float arithmetic is unaffected. The indices are small non-negative ints that convert to float exactly, so -0.3 + i * 0.13 and -1.94 + m * 0.5 produce the same floats either way. For example, stats[0] stays at -1.94 and stats[4] at 0.06, and herbivore index 12 still lands in column 2. The loop bounds and the minus-5 restriction logic keep their comparisons exactly as they are.

Nothing else should need to change. No signatures move and no new identifiers appear. The main risk is a cast I misjudge as redundant that actually narrows a type. If the Unity compile is clean and I get no new warnings about implicit conversions, that rules it out.

A test should confirm that behavior is identical. After load, every button's originalBounds in each group matches the previous values, including the ten-per-row wrapping for herbivores and carnivores. The stat rows still stack 0.5 apart from -1.94. Clicks resolve to the same buttons with the mouse and with touch, including while restr1 or restr2 hides the last five entries. The "score" PlayerPrefs value saved by ScoreManager is unchanged for a given prevScore and auxScore2.